On the upgrade menu, a stat upgrade can go through even when the player holds fewer than three of every upgrade item, and the item stock can then go negative. The displayed stars and the item shown to spend can also fall behind after an upgrade. Upgrading should only be possible when some item has at least three in stock, and the view should match the current stat and stock.

In setView the code checks kamameshi, then yakimanju, then daruma, and sets itemFlag to the first one with at least 3. When none of them reaches 3, itemFlag keeps whatever value it had before, and pushUpdateButton has no guard. The confirmed upgrade in runUpdate then takes 3 from the item that was chosen earlier, so the stock can go negative. After an upgrade nothing calls setView again, so both the stars and itemFlag still reflect the old state.

My fix is to reset itemFlag to -1 at the start of the item choice in setView and to return early from pushUpdateButton when it is -1. That way "no affordable item" is an explicit state, not an assumption about a leftover value. I considered rechecking the stock inside runUpdate as well, but calling setView at the end of runUpdate is enough to keep itemFlag current after each spend, so the stock setView checked is the stock that gets spent. The dialog opening and its wording probably need a check so the player sees a clear message when nothing can be spent. Tests should cover: all three stocks below 3 means no upgrade, exactly 3 of one item allows an upgrade and leaves 0, and two upgrades in a row move on to the next item once the first runs out.